When I press 파일 검사, the form freezes until the whole file check finishes. The check that runs at startup doesn't block the window, but a repair check started from the button does. The repair check should also keep the form responsive while it runs.

Right now btnRepair's Click handler calls RunUpdate(true) directly on the UI thread. The form's Load handler already queues RunUpdate() on a ThreadPool work item, and the existing comment says every UI update goes through the Set* helpers for exactly that reason. So RunUpdate should already be able to run off the UI thread, and the button just needs to dispatch it the same way Load does. I'll wrap the call in ThreadPool.QueueUserWorkItem and update the comment to say it covers 파일 검사 as well. The other option would be a separate threading mechanism just for the button, but that would be inconsistent and isn't needed. One open question is whether clicking twice can start overlapping checks. That probably depends on whether RunUpdate disables the buttons at the start, and I still need to check that.

This change affects the tests. PerformClick now returns before the status changes, so 게임 시작 may still be enabled from the earlier check, and the existing WaitForCheck would return too early. The test should confirm that the status is still the old "최신 상태입니다. (갱신 2개)" right after the click. Then it should wait until 게임 시작 is enabled again and the status has changed from that text. After that it can assert "(갱신 1개)", the restored a.txt content, and that data/b.txt was not rewritten.